The unit tests for offboard data analysis refer to disposition values that no longer match the enum's member names. The expected-result setup uses PascalCase names such as Dropped and WorkTimer, while the enum now spells them as dropped and Worktimer. The tests need to use the enum's current names so the test project compiles and keeps checking segment dispositions.

These tests build expected segment records, setting SegmentDisposition, conversation and segment start and end times, and compare them with what the analysis produces. Several cases set Disposition.Dropped, and a test in another file sets Disposition.WorkTimer. The Disposition enum probably has its members spelled differently now: dropped in lowercase and Worktimer with a lowercase t. Those names likely have to match the text of the source data or of some external format. C# names are case-sensitive, so the old references no longer resolve.

I could add PascalCase aliases to the enum, but that would give each value two names and could confuse any code that converts dispositions to or from strings. Updating the references keeps a single spelling. I am only changing names here; the expected times and the other fields stay as they are. Other test files and production code that use these members probably need the same rename, so I need to search the whole project for Disposition.Dropped and Disposition.WorkTimer. Once everything compiles, the existing comparisons show whether the analysis still assigns the right disposition to each segment.